The delegates code does not compile. Its imports of the injection helpers treat those static helper classes as if they were namespaces, and the marked setter's argument-check message names a generic type without type arguments. It should build again, and the error text should stay the same.

This file imports AlviRel.Common.Utilities.Injection.DynamicMethodUtils with a plain using directive. That only works for a namespace, and DynamicMethodUtils is a static class whose members this code wants to call unqualified. The compiler rejects that form, so the import has to become a static using. The sibling delegate files import OneParameterMethods, TwoParameterMethods and the others the same way and need the same fix. The constructor check that rejects a property path longer than one element uses nameof(MarkedSetter), and that fails because MarkedSetter is probably generic with two type parameters. Closing it with placeholder arguments such as object, object still makes nameof yield the bare name "MarkedSetter", so the message text does not change.

I could hard-code the string instead, but keeping nameof means the message follows any later rename. The ArgumentException and its parameter name, nameof(property.Path), stay as they are. Fully qualifying every helper call is the other option. It would make call sites noisy, while the static using keeps the existing unqualified calls valid. Other files probably have related breakage. SafeGetter and SafeSetter are now classes with Invoke, so callers that invoked them like delegates, as in the reflector base, need to call Invoke. I should still check the rest of the project for similar leftovers. A test should build the project and construct a MarkedSetter with a two-step path. It should assert that the exception message begins with "MarkedSetter only works with direct properties".